In spherical mode the leaf generator ignores the `rows` setting. The buffer is sized for lines × rows points, but it is always filled with a fixed set of ten rings. With the defaults, many slots stay at the origin, and a clump of stray leaves sits in the centre. If every point's height is at or below zero, the leaf tip curve is sampled with a division by zero. Each redraw also leaves the previous generated mesh behind. I want spherical mode to build exactly one ring per row, with nothing left at the centre, to handle non-positive heights cleanly, and to stop leaking meshes.

In the spherical branch, `verts` is allocated as `lines * rows`. The loop that fills it steps a float `yPos` from 0 by 0.1 while it is below 1, which gives about ten rings of `lines` points each through `DrawCircle`. With 16 × 16, only 160 of 256 slots get written. The rest stay at the origin, and each of those still gets a leaf. The ring count has no link to `rows`, and the float accumulation makes the exact number of steps fragile. I will loop an integer `row` from 0 to `rows` and compute `yPos = row / rows`. That gives one ring per row, fills the buffer exactly, and keeps the same sin-based radius and the same height range from -diameter toward diameter. The first ring has radius 0 but sits at -diameter, not at the origin.

The curve input `verts[i].y / maxYPos` breaks when `maxYPos` stays 0, which happens when no point lies above 0. I will guard it so the curve is sampled at 0 in that case, and I will correct the comment about it.

Before assigning the new generated mesh, I will destroy the one the filter currently holds, unless it is `oldMesh`. That reference probably needs to survive, though I still need to check what `oldMesh` refers to. Other mesh-building components are getting the same cleanup.

The test should switch the mode to Spherical, set `rows` to 8, redraw, and check for 16 × 8 × 4 vertices, since each leaf adds four. It should also check that no vertex is exactly `Vector3.zero`, which pins down the missing stray leaves at the centre.